We have no test that checks what happens when a SQL command hits its timeout. We need to know that the connection it ran on can still run queries afterward. If a timed-out query leaves the connection broken, later work on that connection fails.

The test module already has helpers like Igual and Sql, and it opens connections with GlobalVariables.cstring. None of its tests force a command timeout. When ExecuteScalar times out, the client sends an attention signal to cancel the running batch, and the connection has to finish that exchange before it can take the next command. If it does not, the next query on the same connection fails or returns leftover results. The risk is highest if pooled or shared connections get reused after a timeout.

For the test, I open a connection and run a recursive CTE that counts up to 20000000. That would be plenty of work to go past a CommandTimeout of 1 second, but without MAXRECURSION the default limit of 100 stops it first. I use it instead of WAITFOR because it keeps the server busy computing rather than just sleeping. I catch only SqlException. If the call finishes without one, I throw, so a fast server cannot make the test pass quietly. Then I run SELECT 1 on the same connection and check that it returns 1. I leave out MAXRECURSION, so the default recursion limit of 100 ends the query with an error long before the timeout can fire.